The report page code for this device family, like its sibling pages, hard-codes raw numbers with domain meaning. The "not available" cut-off appears as 2147483647u in every time, mileage and counter check. The active-event threshold appears as 96. The magnet-valve states appear as the case values 0, 1, 2, 3, 254 and 255. A reader cannot tell what these numbers mean, and they can drift from the values the diagnostic layer defines. The checks should refer to the shared named definitions instead. What the report renders must stay exactly the same.

Right now this page decides several things from bare literals. The histogram data fill, the occurrence counters, the relative-time formatter, the mileage formatter and the picture time string each check a value with `< 2147483647u`. Anything at or above that is shown as 0 or as a dashed placeholder. `GetEventStateString`, `GetActiveImageString` and `IsActive` all treat a column value of 96 or more as active. The magnet-valve HTML switch maps 0, 1, 2, 3, 254 and 255 to OFF, ON, Controlled, Triggered, Fault and Not available, and sends everything else to the default branch. The logic is fine. The problem is that the meaning of each number lives only in nearby comments, such as "column 1 at or above 96", and the same literals are repeated across the DIWA3, VIAB, DIWA5H and DIWA3_E2 pages too.

The diagnostic layer already has vocabulary for these ideas, so I want the pages to use it. The int-range cut-off becomes `Int32.MaxValue`, which says why the limit exists: `Convert.ToInt32` must not overflow. The threshold becomes `(uint)EventStates.ACTIV`. The switch labels become `(uint)MVStates.OFF`, `ON`, `Control`, `Trigger`, `Fault` and `NotAvailable`. I could add private constants in this page class, which would be quicker. But that would only move the magic numbers, and each page would have its own copy. Referring to the shared enums keeps every page tied to a single definition.

The plain integer literals need the cast. The switch is over a `uint`, and case labels must be constants of a compatible type. Casting an enum member to `uint` is still a constant expression, so the switch compiles. It will only fail if two members share a value, which would be a real error worth hearing about. For the comparisons against `Int32.MaxValue`, comparing a `uint` with that positive constant keeps the same meaning as the unsigned literal. The boundary value 2147483647 itself still fails the check and falls into the not-available path, exactly as before.

The main risk is that the enum values are not what the literals were. I need to confirm that `EventStates.ACTIV` is 96 and that the `MVStates` members are 0, 1, 2, 3, 254 and 255, in that mapping. If any differs, the output changes: a valve state could show the wrong image, or the active boundary could shift. I also need to check that this file already imports `VALLAREX.DiagnosticLayer.Defines`. The DIWA3_E2 page needs that using directive added, and the others probably need a look as well. That page compares `aktive` against an `(int)` cast rather than `(uint)`, which is probably harmless, but it is worth a second glance for consistency.

This has to be done together across the sibling report pages. That includes the DIWA3 page's own time, mileage and histogram checks, the VIAB state and image helpers, and the DIWA5H `IsActive`. Otherwise the same concept ends up spelled two ways. The existing comments still describe the numbers 96 and int.MaxValue. They remain accurate and help readers who do not know the enum values, so I will leave them.

Since no behaviour should change, tests should pin down the boundaries. An event-state value of 95 must read as passive and 96 as active, for both the text and the image helpers. A time or mileage of 2147483646 must format normally, while 2147483647 and `uint.MaxValue` must give the dashed placeholder or 0. Each of the six valve codes must produce the same HTML string as today, and an unlisted value such as 4 must still hit the default branch.